When the app is installed on a drive other than the one Windows starts the autostart script from, starting with Windows does not work: the script cannot switch into the install folder, so the executable is never found. The app also fails to notice a serial device being plugged in or removed while it runs, so the screen stays disconnected until the app is restarted. Autostart should work from any drive, and serial port arrivals and removals should be picked up automatically while the app runs.

The window rewrites AutoStart.bat in the working folder at every start, and the new system setting points the Windows Run key at that script. The script's first line is a plain `cd` into the current directory. Without `/d`, cmd changes the directory on the target drive but stays on the current drive. So if the script starts from C: and the app lives on D:, the following `start "" "SYNOBEX-FAN.exe"` runs in the wrong folder and fails. Adding `/d` fixes the drive case and leaves same-drive installs unchanged.

For the hot-plug case, the window already registers a suspend/resume callback in the same setup method. That makes it a natural place to add a WMI `ManagementEventWatcher` that polls `__InstanceOperationEvent` every 2 seconds for `Win32_PnPEntity` instances whose name contains "(COM". I keep it in a field so it stays alive and can be stopped on shutdown. I do not poll `SerialPort.GetPortNames` on a timer, because the WMI query reports arrivals and removals directly. The handler `SerialPortChangeEvent` has to exist with the `EventArrivedEventHandler` signature. It runs on a WMI thread, so any UI or port work inside it must go through the dispatcher. It also receives modification events, not just creation and deletion, so it should tolerate spurious calls, probably by checking the class of the event.

While I'm here, I'm typing the USB hub loop variable explicitly as `ManagementObject`. I'm also dropping the HandyControl usings, which appear unused in this file, though the whole file still needs a check. A test should cover autostart from a non-system drive, and plugging and unplugging the device at runtime without a restart.